The add-in misbehaves when installed in a folder whose path contains spaces or other characters that get URL-escaped: files it expects beside its assembly are not found. When running a command picked from the search results fails, nothing happens and the user gets no explanation. After the add-in is unloaded, its highlight-toggle menu entry stays behind. All three should be fixed.

AddInDirectory comes from the assembly's CodeBase Uri, read through AbsolutePath. That property returns the escaped URI path, so a space comes back as %20 and the directory string no longer matches the real folder. LocalPath gives the unescaped file-system form, including UNC paths, so I switch to it and keep the trailing backslash that callers rely on. I could wrap AbsolutePath in Uri.UnescapeDataString, but LocalPath is the property built for this. A test should install under a folder name with spaces and confirm that files appended to AddInDirectory resolve.

The empty catch around the ribbon ExecuteCommand call swallows every failure. Showing ex.Message in a MessageBox at least tells the user why the command did nothing. In the unload path, _dummyBtn is already removed from the title bar, but _enableHighlightMenuItem is left on ThisApplication.Menu. I remove it under a null check, since the item may never have been created. A test should unload and reload the add-in and confirm that the menu item is gone after unload and appears only once after reload.